When this projectile is stopped before it lands, it fades out and leaves its visuals hanging around. It should be released at once instead: pooled particle effects cleared and the object recovered or destroyed straight away. The interrupted flight must still deal no damage and fire no hit events.

Today this class cleans up through KillAndFadeOut. That method restores the object's position and parent through GameFlow.PoolRecycler and kills flyTween with Kill(false). It then calls fadeOut on Game_Fx, or destroys the object with SafeDestroy when there is no Game_Fx. The fade is the wrong behaviour for a fast stop. The sibling projectile class still needs exactly that fade, so the fading version belongs with it and not here. In this class I want a release path that clears pooled particle effects with EffectPool.ObjectPools.ClearPfx and calls RecoverNow on Game_Fx. It falls back to SafeDestroy when there is no Game_Fx.

I keep Kill(false) on purpose. The other class's Recycle uses Kill(true), which completes the tween and runs OnComplete. Doing that here would resolve hits for a flight that was cut short. I keep the `this != null` guard so GetComponent is never called on a destroyed component. I also null-check flyTween, because nothing may have started the flight yet. Any remaining callers of the fading method in this file still need a look. A test should stop a projectile mid-flight and check three things: no damage or hit events fire, RecoverNow runs on Game_Fx, and an object without Game_Fx is destroyed. Stopping before any flight starts should not throw.